The field's paste handling misbehaves. Its text is overwritten with the clipboard contents whenever WPF merely asks whether Paste is available, not just when the user pastes. Meanwhile the Paste command is reported as unavailable, so Paste menu entries appear disabled. Paste should stay available, and the field should be replaced only on a real paste, still without Œ, œ and Ÿ.

Right now `Can_Execute_Paste` sets `CanExecute` to false and then does the actual work in the same handler: it reads `Clipboard.GetText()`, strips Œ, œ and Ÿ, and assigns the result to `tbInput.Text`. CanExecute handlers are queried whenever command state is re-evaluated, not only when the user pastes. So the overwrite runs as a side effect of those queries, and reporting false makes the command look disabled. The fix is to separate "can it run" from "run it". CanExecute becomes true, and the replacement moves into a `Paste_PreviewExecuted` handler that ignores any command other than `ApplicationCommands.Paste`.

I attach that handler from inside the CanExecute handler. Since that can fire many times, I remove it before adding it so it is registered only once. The handler must mark the event handled, or the TextBox would run its own paste after mine. I still need to confirm that in the rest of the body. Tests should check that querying CanExecute leaves the text alone, and that one paste replaces the whole field once with the stripped text.